ButtonS and ButtonG are two copies of the same control. Each has its own text property, its own click event and its own four mouse handlers, and the only real difference is which background images they use. Any fix to the hover, press or click behaviour has to be made twice, and the two can quietly drift apart. ButtonS should reuse ButtonG's behaviour and only supply its own images: BtnBGS01 at rest, BtnBGS02 when hovered, BtnBGS03 while the left button is held. Forms that already use ButtonS must keep working unchanged, with the same text property, the same click event and the same look.

Right now ButtonS is a separate partial UserControl with its own InitializeComponent and an inner btn_Get. It exposes myText over btn_Get.Text and raises My_ButtonClick, passing the inner Button as sender and only when there are subscribers. MouseEnter sets BtnBGS02 and MouseLeave sets BtnBGS01. A left MouseDown sets BtnBGS03, and a left MouseUp goes back to BtnBGS02, not to the resting image. ButtonG follows the same rules with its BtnBGG images. The cause of the duplication is that the image choice is hard-coded inside each handler, so nothing can be shared.

Subclassing alone would not help, because ButtonG's handlers would still pick the BtnBGG images. I also don't want to pass images through constructor parameters or add public image properties, since that would widen what the designer serializes. Instead, ButtonG holds three protected image fields, restImage, hoverImage and pressedImage, which default to its own BtnBGG resources, and its handlers read from those fields. ButtonS then derives from ButtonG and overwrites the three fields in its constructor.

Order of construction matters. ButtonG's field initializers and constructor run first, so btn_Get probably already shows ButtonG's resting image by then. ButtonS therefore has to set btn_Get.BackgroundImage to its own restImage itself, which means btn_Get must become protected in ButtonG's designer part. ButtonG's InitializeComponent probably sets Name to "ButtonG", so ButtonS sets Name back to "ButtonS". The subclass also needs no using directives, since it fully qualifies the resources. ButtonS's own designer part and resx probably have to go, since there is no longer an InitializeComponent for it to call.

Before relying on this, I still need to confirm that ButtonG exposes myText and My_ButtonClick with the same names and the same sender behaviour. Otherwise forms that already serialize ButtonS would break. A test should cover a full sequence on ButtonS: a fresh control shows BtnBGS01; entering shows BtnBGS02; a left press shows BtnBGS03; a left release returns to BtnBGS02; leaving returns to BtnBGS01; and a right-button press changes nothing. The same test should check that ButtonG still uses its BtnBGG images, and that clicking raises My_ButtonClick with the inner Button as sender.